The phone charger prize in the exchange shop should cost 25 tickets instead of 50. Players who start with 100 tickets should see "Phone charger 25" in the gift grid. After exchanging it, they should have 75 tickets left, both on the exchange screen and in the lobby. The headphones (300) and tablet (2000) keep their prices. The exchange test should match the new price so it keeps checking the real flow.

The exchange test opens the prize screen with a balance of 100 and reads each tile in `GiftGrid` as name plus price. It expects "Phone charger 50", "Headphones 300" and "Tablet 2000". It then sets an address and applies the exchange, waits for the "Exchange applied. We will contact you soon." alert, and expects `CertificateNumLab` to drop to 50. It checks the sent `ApplyForExchangeReq` carries item 1, count 1 and "1 Main Street". Finally it closes the screen and waits for the lobby's `CouponNumLabel` to read 50. Every figure that depends on the charger's price assumes 50, so cutting the price to 25 breaks three places in this test.

The price itself probably comes from prize data or a stubbed server response outside this test, and that source is what I change alongside. Then I update the three dependent expectations: the tile text becomes 25 and both remaining balances become 75. I leave the other two tiles, the request fields and the alert text as they are, since the price change does not touch them. The test should still prove the deducted amount reaches the lobby label as well as the exchange screen. 75 differs from both the starting 100 and the old 50, so a stale balance or a double deduction would still fail. I should also check whether any other test or fixture relies on the 50 price.